When the display width is exactly 700 or exactly 900, the font-scaling step is never updated. It keeps whatever value it had before, and on the first layout pass that value is 50. The result is huge or stale font sizes at those two widths. Every width should fall into a scaling band, so fonts size predictably across all the views.

The width bands that set FontOpcDifBy are built from strict comparisons. The first band is width <= 450. The next three are 450 < width < 700, then 700 < width < 900, then width > 900. No branch covers 700 or 900, so at those exact widths the assignment is skipped. The property then keeps its previous value, which is the field's initial 50 before any allocation. A 50 added to every base size makes the text enormous. The comments even document this gap, as if it were intended. I'll close the gap by making the lower bound of the third band inclusive (width >= 700) and making the last band width >= 900. That keeps 700 with the /60 band and 900 with the /50 band, which matches how the upper edges are exclusive.

The same if-chain is copied into several views, including one written as nested else-ifs. All of them need the identical fix. The comments about the skipped widths also have to go everywhere, including the summary on _fontOpcDifBy. Any other view that repeats this chain probably needs a look too. A test should check that 700 gives 11, 900 gives 18, and that neighbours such as 699, 899 and 901 keep their current results.